Queued sounds ignore their scheduled start time. The player picks one up and validates it immediately, so a sound meant to begin later either plays too early or is judged against its expiry at the wrong moment. The queue should hold each sound until its minimum start time, stay responsive to stopping, and not raise a stopped notification for a sound that never started.

Right now the loop takes a queued item `p` and goes straight into validation: the `ExpireTTL` check, the muted-volume check, and the supported-suffix check. Nothing waits for `p.MinStartTimeUTC`, even though the expiry trace message prints it. So the scheduled start is ignored. I'll add a wait before validation that keeps going while we aren't shutting down, the current UTC time is before `MinStartTimeUTC`, and `p.CancelToken.WaitHandle.WaitOne(1)` hasn't signalled. That way a Stop or a shutdown breaks out right away instead of blocking for the full delay. Waiting on the cancel handle in 1 ms slices also lets me check `isShutDown` between waits, and one long `WaitOne` couldn't do that.

The wait has to come first because the expiry check should judge the item at its real start time. An item whose TTL passes during the wait then gets dropped, which is what we want. I'm also removing `p.OnPlayStopped()` from the three abort paths, since the sound never began and a stopped event there is misleading. Any subscribers that relied on getting that callback for aborted items still need checking. Tests should show that playback doesn't start before `MinStartTimeUTC`, that cancelling ends the wait early, and that aborted items raise no stopped event.